Mail sent through the SSMAIL relay gives the receiver no way to tell who sent it. Only the recipient, subject and text reach the relay. The sender should travel with each message, so feedback and reports can be traced to their source. The hidden browser used for each send should also be released once the page has loaded.

Right now the mail helper builds a query string for ssmail.php from To, Subject and Text. Each value goes through Uri.EscapeDataString, and the result is passed to client.Navigate. There is no from parameter, so the relay cannot record a sender. I'll put a from value first, escaped the same way, built from From.ToString(). That means a null From throws here, just as the other fields do. I still need to check that From exists on this class and that callers set it. The test expects "from: Marble Blast Mods Creator" in the outbox, so something probably fills in a default sender, and the relay has to accept the new parameter.

The completed handler shows the success message but never frees the WebBrowser. I'll dispose it through the sender cast at the end of the handler, so each send cleans up its own control without touching the class field. The disposal runs after the success check either way. The test should confirm that the from line appears next to the existing to and text lines, including the plain ampersand in the text.